The mod input rebinding screen does not build. The static list of selectable keyboard keys is initialised from a builder that does not exist. The row label's call to the localized format helper also no longer matches how that helper takes its arguments. I want the screen to compile again and to offer a fixed, predictable set of keys to bind. Each key is identified by its position in that list, so the order must stay stable.

`KeyCandidates` is declared as a read-only list whose initializer calls `BuildKeyCandidates()`, but there is no such method, so the class fails to compile. The doc comment says a candidate's index is its identity. That makes the order of the list part of the contract: whatever I produce now is what saved bindings will refer to. The `Row.Label` property also hands `ModText.Game(Action.Label)` to `ModText.Format` as a bare argument. That helper probably takes its arguments as a collection now rather than as params. Wrapping the single value in a collection expression fits that without changing what the label says.

For the builder I fill the list in a readable order: A to Z, then Key0 to Key9, then F1 to F12, then an explicit list. That list holds space, tab, enter, backspace, the three modifiers, the four arrows, and insert, delete, home, end, page up and page down. The loops assume each of those enum ranges is contiguous. That holds for the letter and digit codes, and I still need to confirm it for the function keys in the `Key` enum. I keep this as a plain method rather than a data table so the order is obvious in code. Any keys added later should go at the end so existing indices do not move.

A test should check the total count of 26 + 10 + 12 + 17. It should check that there are no duplicates, and that the first entries are A, then Key0 at index 26 and F1 at index 36. It should also check that `Label` still formats with the action's game text.